Several test classes each repeat the same startup sequence: apply model database settings, set the user database file, install the main entry-points form, and run the splash bootstrap. The copies are drifting apart. One even keeps its own main-form instance so it can show the window. Tests should share a single startup that also gives callers the main form.

StartTests has a private static start(fileName). It applies the model database settings and the userDatabaseFileName setting. It then puts a new MyEntryPointsForm into Application's private static myEntryPointsForm field by reflection and calls Bootstrapper.RunWithSplash. ObjectFormTests carries an identical internal copy, which MainWindowTests calls. WidgetTests, ReferencesWidgetTests, BehaviourTests and MapTests.Start each inline the same four steps. The dialling test does too, but it keeps a local reference to the form so it can call Show afterwards. Because the form is created inline and not returned, no shared helper can serve that test.

I'll make StartTests.start internal and have it return the form it installs: create it, store it in the field, run the splash, return it. That covers every caller. Most ignore the result, and the dialling test calls Show on it. I'll drop ObjectFormTests.start, point MainWindowTests at StartTests.start, and turn the other copies into one-line calls with their own file paths. A test should pin down that the form start returns is the same object Application's myEntryPointsForm holds after startup.